Two bugs in the SqlVersion task. First, when the build runs under a non-English culture such as ru-RU, the run date written to the change-control table uses localized month names, and SQL Server can't read them back as a datetime. Second, exporting the refresh-meta archive over a larger earlier .7z leaves stale trailing bytes, which corrupts the file. Both should work reliably regardless of machine culture or prior files.

GetControlDataSql formats runDate with "yyyy MMM dd HH:mm:ss" and no format provider. MMM therefore takes its abbreviated month name from the thread's current culture. Under ru-RU that gives Cyrillic month abbreviations, which the server likely won't convert to datetime. I want to keep the month-name format, since it avoids day/month ordering ambiguity, and pass CultureInfo.InvariantCulture so the names are always English. Switching to an ISO format is an alternative, but it changes the stored text for every existing run and isn't needed. The comment above that line also has to be updated, because it currently says the format depends on the current culture.

For the archive, the FileStream opens RefreshMetaFile + ".7z" with FileMode.OpenOrCreate, which doesn't truncate. A smaller new archive then keeps the tail of the old one. FileMode.Create truncates or creates, so it fixes this. The comment there needs rewriting too.

Tests should cover both cases. One runs the task under ru-RU and checks that CONVERT(datetime, RunDate) succeeds. The other pre-seeds a 64 KB zero file, runs an export, and asserts the resulting archive is small.